When a locked sensor's label contains a colon, the string produced for saving locked sensor data gets its fields shifted. The channel count and channel numbers then read wrong. Labels with ":" should serialize so that the fields after them still parse correctly.

GetLockedSensorCodeForData builds a KEY_DELIMITER-separated record per locked sensor: code, label, channel count, then each channel. An empty label becomes NO_LABEL, but a non-empty label goes in verbatim. Any ":" inside it adds extra fields, so whatever reads the string positionally would probably take part of the label as the count and misread every channel after it. Labels are user-facing text and more likely to hold a colon than codes. The simplest fix is to replace KEY_DELIMITER with "_" in the label before appending it. Escaping or quoting would also work, but the reader would then have to change, and losing an exact colon in a stored label is a small cost. I'm leaving codes as they are and updating the doc comment to say that a ":" in a code still shifts fields.

One edge case: a label that was only colons becomes underscores, not NO_LABEL. That's fine. A test should cover a sensor labelled with a colon and check that the record keeps the right field count, with the label written using "_" and the count and channels in their expected positions. Whether the reader needs to reverse the substitution still needs a look.